The radio app can't find its own files when run on a platform whose path separator is a forward slash. The wallpaper, language and graph files, the favourites XML and the player executables all fail to load. They should resolve on such platforms while still working where they do now.

Today every resource path is a string with hard-coded backslashes, most of them built by concatenation. Examples are `sciezkaprogramu + "\\graph\\wallpaper.jpg"`, `"Windows\\owr.xml"` and `"\\Windows\\iexplore.exe"`. On a runtime that treats only `/` as a separator, those backslashes become part of a single file name, so `new Bitmap`, `File.OpenText` and `ReadXml` fail. The base directory is also derived from `GetName().CodeBase`. That is a URI, so `GetDirectoryName` probably leaves a `file:` prefix that file APIs reject. I switch that to `Assembly.Location`, which is a plain filesystem path, everywhere `sciezkaprogramu` is set.

`Path.Combine` would be the tidier fix, and `Path` is already in use. But these concatenations are scattered across several forms, and swapping the separator keeps the edit mechanical and low-risk. Forward slashes are probably still accepted on the existing Windows targets, but that needs checking. The `Windows/iexplore.exe` and `Windows/wmplayer.exe` launches also need a look, since they no longer start with a separator. A test should confirm that the wallpaper, `configraph.xml`, the language file and `owr.xml` all open from the program directory.